When the bridge is bound to a remote PLCSIM Advanced runtime manager, attaching to an instance by name still goes to the local simulation runtime, so remote instances cannot be reached. Separately, starting the PLC silently ignores a failed transition to Run. Attach should use the remote connection when there is one, and power-on/run should report real Run failures.

Right now Attach always calls SimulationRuntimeManager.CreateInterface(instanceName). That ignores any remote manager the bridge has already set up under _remoteKey in the shared Remotes table, which is guarded by RemoteGate. The fix is to look up that entry under the lock and take its Mgr, then call CreateInterface on it, keeping the local static call as the fallback. I only hold the lock for the lookup. The CreateInterface call stays inside Guard so error wrapping works as before. If the key is set but there is no entry (probably the remote was disconnected), I fall back to local. That may need a second look, because it could silently attach to a same-named local instance.

In the power-on/run path, PowerOn's result is already checked, but the return value of instance.Run(ms) is thrown away. I'll cast it to PlcSimErrorCode and treat it the way PowerOn is treated: warnings are tolerated, and anything else throws PlcSimApiException with a "Run:" message from Describe. Tests should cover three things. A remote-keyed bridge creates its interface through the remote manager. An unkeyed bridge uses the local manager. A failing Run code throws, while a warning code does not.